There is no coverage for how hostility's resolve penalty follows the hostility level. When hostility rises by several levels, the penalty on the race and on each villager should stack once per level. When hostility drops, the penalty should shrink with it. A regression here would go unnoticed.

Only a test changes. It needs to pin down that the "HostilityEffect" resolve entry tracks Game.HostilityService.Level in both directions. In that entry, the race-level stacks in raceResolveEffects["Human"] and the per-villager ticks in a villager's state.resolveEffects should both equal the current level. The test reads the first villager from VillagersService and the Human race entry. Through Play it adds hostility in two steps, 25 and then 100, and waits briefly so the effects update. It expects level 2 and two stacks and ticks on both. It then removes 50 and expects all three values at 1.

Checking the level, the race entry and the villager entry together in one tuple assertion covers the case where the race bookkeeping is right but the villager's copy lags, or the reverse. Lowering the level is the edge case most likely to break, because an effect that only ever adds stacks would still pass a test that only raises hostility. The thresholds that turn 125 and then 75 hostility into levels 2 and 1 come from the game's config, which I should confirm. The short 0.1 wait assumes the effect reacts to the level change within a tick.